Every caller of the UIManager panel tween helpers (position, alpha, scale) has to pass a completion callback, even when nothing needs to happen after the animation, so call sites end up passing null by hand. The same holds for the close callback when opening the guide panel. Callers should be able to leave the callback off. The file also still imports a namespace it does not need.

Right now PanelTweenPosition, PanelTweenAlpha and PanelTweenScale each take an Action as their last parameter and require it. According to the comment on PanelTweenPosition, the action runs when the tween finishes, and then the tween component is destroyed so the next call starts fresh. Many callers only want the motion, so they pass null explicitly. The fix is to give the action parameter a default of null on all three methods. I would rather do that than add overloads without the callback, because it keeps one signature per helper and leaves existing calls compiling unchanged. UIGuideManager.OpenUIGuidePanel gets the same treatment for _onClose, and the new MessageBoxCtrl.ShowUp already follows this pattern with optional callbacks. I am also dropping the using AssemblyCSharp line, since the file probably needs nothing from that namespace.

The key edge case is the finish handler. It must keep working when action is null: the tween should still clean itself up, and it must not throw when it tries to invoke a missing callback. I need to check each helper's OnFinished lambda for a null guard. A test should run each tween with the callback omitted, let it complete, and confirm two things: no exception is thrown, and the tween component is gone afterward. It should also confirm that a passed callback still fires exactly once.